The code that builds the redundant-setting label on a base unit casts its container twice, first to a bitmap type and then to the base-unit bitmap type. It reads as if that first cast matters. The cast should be dropped so the code reads plainly and the label is created as before.

In two places with the same form, the code hard-casts Container to QnXBitmap, then applies `as QnXBaseUnitBitmap`, takes BizService as QnXPartsBaseUnit and calls CreateRedundantLabel. For a container that really is a QnXBaseUnitBitmap, the extra cast changes nothing. It only adds noise and suggests a type step that isn't needed. I drop it in both places and leave the `as QnXBaseUnitBitmap` conversion alone. That matches a wider tidy-up that also removes an `(int)` cast on PropertyType.EPROPERTYCONNECTIONPOINT passed to GetPropertyInfo. That call probably relies on an overload that takes the enum, which I still need to confirm.

One edge case changes. If Container is not a QnXBitmap, the hard cast throws InvalidCastException today. Without it, `as` yields null and the member access throws NullReferenceException instead. The `Container == null` check still runs only after the label call, so this tidy-up does nothing for a missing container. A test should confirm that CreateRedundantLabel still runs and its result is returned for a real base-unit bitmap container.